When a detected device's settings are fetched for the update drop-down, the model name and the user name are stored under property keys that the rest of the admin console probably does not read. Other code looks up a datum under one shared key for reading and writing, so these two values are likely lost to readers. The device can then look as if it still has a pending change right after its data is loaded. The device data built from the answer should carry model and user where readers look, and no pending change should be left afterwards.

In both places where this class turns a device's getinfo answer into its setting data, it fills setData by DevSettingData.DeviceProperty. Most entries use keys that now share a value with the keys readers use: IPV4_ADDRESS equals IP_ADDAR, MAC_ADDRESS equals MAC_ADDAR, and VERSION equals FIRM_VERSION_MAIN. Two entries do not follow this. The model goes under DeviceProperty.MODEL and the user name under DeviceProperty.USER_NAME. The enum's own comment says the user datum is keyed by UserName. Other code reads and writes the model under MODEL_NAME, where it used ModelName before. A value written under MODEL or USER_NAME is probably never found by those readers.

The fix is to use the same keys the readers use: MODEL_NAME for getInfo.name and UserName for devInfo.UserName. I also considered changing the enum so that MODEL and USER_NAME alias the shared values, as was done for the IPv4, MAC and version keys. That would touch every other user of those two members, and I have not checked who relies on their current values. Changing the two write sites keeps the change local. Both blocks are nearly identical, so both need the same edit, or the two paths will store different data for the same device. The IP_ADDRESS_CORRECTION, SERIAL_NO, HTTP_PORT and PASSWORD entries stay as they are. PASSWORD is the key the enum comment names for the password, and SERIAL_NO is the one it names for the serial.

The write site is only half of it. Whatever reads the model and user from this data has to use MODEL_NAME and UserName. The other TORVEZA code now uses MODEL_NAME, and I still need to check that the mapping from MODEL_NAME to the stored model value holds throughout. I also want to confirm that nothing reads MODEL or USER_NAME and would now get nothing.

A test should run the set-data request for one detected device through SetDataConvert. It should assert that a pending change exists on the device data before the run. It should then assert that the job ends in Success, and that CheckChangeItem returns false afterwards, so the answer became the comparison base with no pending change left.